PageDown in the snake game slows it down by doubling the pause between steps, and there is no upper limit. Repeated presses make the game crawl until it looks frozen, and the shifted value could eventually overflow. Slowing down should stop at a sensible ceiling of 1280 ms.

Right now SpeedDown takes the lock and runs delayMS <<= 1 with nothing stopping it. The comment says so directly: 40 → 80 → 160 with no limit. SpeedUp already has a floor, minDelayMS of 2, but the other direction has no ceiling. From 40 ms, five doublings reach 1280, which is slow enough. Past that the game looks stuck, and enough presses would shift the bits out completely.

I'll add a maxDelayMS constant of 1280 next to minDelayMS. After the shift I clamp the result inside the same try/finally, so the lock covers the check too. Doubling then clamping is fine because 1280 is well below the top of the range. Since the starting value and every halving stays a power of two or a power of two times 5, the clamp simply returns to 1280. The test should start at 4, press PageDown 26 times, and confirm the delay settles at 1280. The test name should say that as well.